When a condition rule targets a numeric property, its value editor only accepts whole numbers from 0 to 100. A user typing 250 or 12.5 gets a different stored value. The editor should keep any number exactly as typed, so rules on properties like weights come out right.

The numeric case in the condition editor creates a NumericUpDown with only Dock set. It therefore keeps the defaults of Minimum 0, Maximum 100 and no decimal places. Typing 250 clamps to 100, and 12.5 is probably rounded to a whole number, so the rule's stored text differs from what the user meant. Fixing DecimalPlaces at some constant would turn 250 into "250.00" or similar. Instead I widen Minimum and Maximum to decimal.MinValue and decimal.MaxValue. On ValueChanged, I set DecimalPlaces from the value's own scale, which I read from the scale byte of decimal.GetBits.

A test should add a Numeric property, build two GreaterThan rules with texts "250" and "12.5", and assert that GetValues returns exactly those strings. That covers both the upper-bound clamp and the decimal rounding. I also update the comment so it matches the new behaviour.